Both camera setup test classes keep their own nested subclass of the form under test. Each subclass exists only to reach the protected ProcessCmdKey and send it a key. The same helper is written twice, and the tests create a subclass instead of the real form. The goal is a single shared way for tests to send a key to any setup form, so the tests run against the actual CameraSetup and SingleCameraSetup types.

Right now SingleCameraSetupTests declares KeyedSingleCameraSetup, and CameraSetupTests declares KeyedCameraSetup. Both have an identical Key method that builds an empty Message and calls ProcessCmdKey. Because ProcessCmdKey is protected, the subclass is the only way the tests get at it. The cost is duplicated code and tests that exercise a derived type instead of the form itself. I want one internal static helper, Key(Form, Keys), on CameraSetupTests. It uses reflection to get ProcessCmdKey from typeof(Form) with NonPublic | Instance binding and invokes it on the given form, passing a new Message and the key, then returns the bool. Looking the method up on Form rather than on the concrete type matters. Invoke still dispatches virtually, so any override in CameraSetup or SingleCameraSetup runs, just as it would when Windows Forms routes a key before the focused control sees it.

In SingleCameraSetupTests I construct a plain SingleCameraSetup and replace every setup.Key call with CameraSetupTests.Key(setup, ...). The assertions stay the same. Enter moves SelectedLane from 2 to 3, Right shifts the last of lane 3's X positions from 260 to 261, and two more Enters cycle to 0 and then back to 2. The LINQ Select in CameraSetupTests needs a lambda, since a method group no longer fits. The helper is internal so the sibling test class can call it.